The internet speed check can answer OK when it should answer Cancel. If an earlier check timed out, its service call may still be running. When that call ends during a later check, the later dialog reports a fast connection even though its own call never returned. Each check should judge only the call it started.

Right now frmInternetSpeed_Load resets the shared GblVal.ThreadCompleted flag and starts GetLicenseBL.GetDummyKey on a local background thread. timer1_Tick then returns OK as soon as that flag is true. The flag is global, so any thread that ends and sets it counts as success, including one left running by an earlier form that already gave up with Cancel. Making the flag per call would mean changing GetDummyKey and GblVal, and other callers probably depend on them. I keep the fix inside the form. I store the thread in a field and require, along with the flag, that this form's own thread is no longer alive. A late write to the flag from an older thread can then only give OK once our own call has also ended.

A test should run one check that times out against a listener that never answers. It then starts a second check against another silent listener with a longer cutoff, and stops the first listener when the second dialog is shown, so the earlier call ends while the second one waits. The second dialog must still return Cancel.